Our UI tests reach into components' private fields by name in two different ways. Social tests use their own Social.Get helper. Rooms and Marina tests cast the result of a Field helper and call a separate Click. The same job has two vocabularies, and that makes tests harder to read and to move between suites. I want one shared way to fetch a named member from a UI component and to click a button, usable by every test suite, so that the Social, Rooms and Marina tests all read the same way. No behaviour under test should change.

Right now the tests in the Tests.Social namespace fetch serialized members through Social.Get<T>(owner, "fieldName"). The mission-selector and challenge-history tests in this file use it for things like "TitleLesson", "IconAccomplished", "card_buttonLaunch", "scrollListRoot", "pageSwitchContainer", "talririxIcon" and "pageNext". Elsewhere the Rooms and Marina tests do the same job with RoomsRun.Field or MarinaRun's Field plus a hard cast, and click with RoomsRun.Click or Click. These are parallel helpers for one idea, and each is owned by a suite-specific class.

The need here is consolidation, not a bug fix. I plan to put a generic lookup and a click helper in Tests.Support, where GameRun already lives, as a small static class Ui with Get<T>(owner, name) and Click(...). Every suite then imports Tests.Support and calls Ui.Get / Ui.Click. I am not promoting Social.Get as the shared name. It sits under a Social-specific helper class, and Rooms or Marina code would have to depend on the Social test namespace. A typed Get<T> is also better than Field plus a cast. The call sites read more cleanly, and the generic parameter carries the expected type.

In this file the work is mechanical. I add "using Tests.Support;" and replace each Social.Get<…> with Ui.Get<…>, keeping the same type arguments and field names. I leave Social.Make, Social.Text, Social.Wait and the Scenes.Set / Scenes.Wire calls alone. Those are still Social or scene helpers and are out of scope. The lambdas inside Select and Assert.Equal keep their shape, so the assertions compare the same sequences as before.

There are edge cases Ui.Get must cover to be a real drop-in. It must handle GameObject and Transform lookups as well as component fields, since "talririxIcon" is read as a GameObject and "scrollListRoot" as a Transform. Other call sites read a List<FriendLine> field, so non-Unity types must work too. Some Marina call sites only know the field's type loosely. For those I can use Get<object> and cast, as they do today. Whether Ui.Get reads only the exact declared type or also walks base classes for private fields is something I need to settle. It must match what Social.Get and the Field helpers currently do, or some lookups will start failing. I'll check those implementations before writing it.

Beyond this file, the other Social tests (private race, private chat, and the rest), the Rooms and Marina tests all switch to Ui. After that, Social.Get, RoomsRun.Field/Click and MarinaRun's Field/Click can probably be removed or made to forward to Ui. I need to look for any remaining callers first.

Verification is mostly the existing suite. These tests already pin down real behaviour: completed lessons show their accomplished icon, the fourth lesson is unlocked and selected with an interactable launch button, and the history list shows three rows with the expected ranks and icon flags, with the next-page button disabled. If all of them still pass after the swap, the shared helper resolves the same members as the old ones. A tiny direct test of Ui.Get on a private field, and of its failure when the name is wrong, would also be worth having.